Several nearest-entity searches each keep their own running distance variable and compare with it by hand. Examples are the free-resource search for a being's storage and the morale-structure search. EntityManager already has a "nearer than current nearest" check. These loops should share that one comparison so nearest-selection behaves the same everywhere.

In findResource I keep nearestDistance, starting at float.MaxValue. I skip any resource whose Vector3.Distance from the being is greater than or equal to it. When a resource has a reachable store via findNearestStore, I update both nearest and nearestDistance. EntityManager has a private isNearer(position, entity, nearest). It returns true when nearest is null, or when the entity is strictly closer than nearest to the position. That gives the same semantics: strict less-than, and the first candidate is always accepted. So I can drop the distance variable and call isNearer against the current nearest. nearest is only assigned after the store check passes, so the comparison still measures against the last accepted resource, which matches the old behaviour.

For this, isNearer has to become public. The morale-structure lookup does the same thing, so I convert it too. Once Vector3 is no longer referenced here, the UnityEngine using can go, though that is worth confirming. A test should check that the closest storable, untargeted resource that has a store wins, and that ties keep the earlier one.